The test robot can't drive a window it has already used once. In the customer flow the list window opens, the editor dialog opens over it, and then the same list window has to be acted on again. The robot skips it as already handled, or grabs it while it is still disabled behind the closing dialog. Also, when an expected window never appears and no dialog is open, nothing gets closed, so a test can sit in a message loop. Steps should work on the same window repeatedly, only when it is ready, and a missed step should fail cleanly.

Expect now picks the last visible open form that matches and has not been used before. It remembers every acted-on form in the handled set and posts the action with BeginInvoke. That set is what breaks the new customer tests. After the editor closes, the CustomerListForm is the same instance, so a second step asking for it never matches. Simply dropping the set is not enough. A window behind a modal dialog is visible but disabled. And right after the dialog closes, its modal loop may not have unwound yet, so acting then runs inside the wrong loop. The tick could also re-run a step before the posted action has run, and match the same window twice.

So I replace the set with three rules. A window must be Enabled. The same window must be found on two ticks in a row, which I track with a candidate field, before the robot acts. A posted flag blocks ticker_Tick from trying any step until the queued action has started. Keeping a per-form count instead of the set would still not solve the disabled-window and loop-timing problems, so I drop the bookkeeping entirely. One edge case: if the window changes between ticks, candidate just resets and the wait continues. That costs one 20 ms interval, not a failure.

For the timeout, the modal branch stays as it is. When no modal is found, I close every open form so that a call like InvoiceForm.Main or a shown main window returns and the test ends. I also reword the class summary to match. Tests should pin down acting twice on the same CustomerListForm across an editor round trip, and that a missing window fails instead of hanging.